TagProperty's shared state goes by two kinds of names across its partial pieces: readable ones such as _value, _type, _propIndex and _tag, and a set of unreadable ones such as VryQyMHdUN, f4mQsUtNpO and TFEQkCiAbg. Wrapper properties tie the two together. Readers have to translate between the names, and a value written under one name and read under another is hard to trace. The whole class should use one readable name per piece of state, and the helper that refreshes the owner's quality and timestamp should have a descriptive name. Behaviour must not change.

Right now this partial declares the event handler fields VryQyMHdUN, YpbQ44cCOW and the static c3hQzKXwP5. It also declares several bool fields with unclear names. YCDJaS1b77 is the disposed flag, f4mQsUtNpO is "value changed", BYKQMelRj8 is set during a driver write, and thLQnXltCC backs NeedsSync. The string o2jQb4Fs04 holds the viewer id. On top of these sit wrapper properties: JUTQP7v8cG, gXNQ7iRs4R, ap7QcuaJFi, TFEQkCiAbg, yT9QoHqS1O and Q2bJtGDDVf forward to _value, _type, _events, _propIndex, _tag and _engineInfo. Two further wrappers, _clientId and _valueChanged, go the other way and forward readable names to the unclear fields. The doc comment speaks of three sets of names. The real problem is that one piece of state has two spellings.

I want to drop the wrappers rather than keep adding to them, and a wrapper could not serve the events anyway. The Changing, CanChanging and GetEngineNameEvent accessors pass the handler field by ref to Interlocked.CompareExchange in their lock-free retry loops. A property cannot be passed by ref, so the handler storage has to be a real field under its final name. That means _propertyChanging, _canChanging and _getEngineName. This partial stops declaring the handler fields, so they need a declaration somewhere else in the class. Probably that belongs with the other fields the doc comment attributes to TagProperty.cs, and I still need to check that each one exists exactly once, with _getEngineName staying static. The flag fields become real fields here under readable names: _disposed, _valueChanged, _updateQuality, _needsSync and _clientId. The _clientId and _valueChanged wrappers then disappear rather than clash with them.

A few members stay as they are because they still make sense as read-only or aliasing views: _previousValue over _value, _thisTagKey over _propIndex, and _tagKey over _tag. The private method jPlQBHRKyF becomes RefreshOwnerQualityTimestamp and still calls UpdateOwnerQualityTimestamp with Tag as AbstractTag. I also need to update the doc comment so it speaks of two sets of names.

Every use of the old names in the other pieces has to change at the same time, or the class stops compiling. The places I know about are the add and remove loops for Changing and CanChanging, FromViewerId, NeedsSync's locked getter and setter, and the GetEngineNameEvent loops. Others are the type-based default values in Init, the temporary property in CompareTo, and Clone's initializer for _type and _value. Clone(tag) rebinding _tag, UpdateOwnerQualityTimestamp's use of _propIndex, the place that sets _valueChanged to true, and the Register and Unregister helpers that check the handler fields also need updating. The callers of jPlQBHRKyF and any readers of YCDJaS1b77 and BYKQMelRj8 probably live in the pieces I have not opened yet, so I will search the whole project for each old identifier.

Nothing here should change behaviour, so tests should confirm that things stay the same. Subscribing and unsubscribing Changing and CanChanging should still show up in ValueSetCallBack and CanSetValueCallBack. RegisterOnChanging should still avoid a double subscription. FromViewerId should round-trip, and NeedsSync should round-trip. Clone should copy type and value and keep the owner, while Clone(tag) should rebind the owner. A write that changes the value should still set the changed flag before the alarm and retentive checks run.